When the selected fielder switches to another one in the middle of a chase, the new fielder starts at the speed the previous one had built up. It should start from rest and build up its run again, just like a fresh chase.

Today, selecting a new fielder stores it in `selected` and plays its run animation. The update loop adds `accelerationValue * Time.deltaTime` to `currentAcceleration` on every frame and moves the fielder by `Speed * currentAcceleration`. The comment says the value resets only when nobody is selected or the hit case is BAD. So when selection hands the chase to a nearer fielder, `currentAcceleration` carries over. The newcomer starts at whatever speed the first fielder had reached, which can be well above the roughly 4.8 units per second reached after a second.

I could reset the value in the update loop by tracking the previous selection, but the selection setter is the single point where the fielder changes. So I set `currentAcceleration = 0` right after assigning `selected` and update the comment to list this third reset case. Whether reselecting the same fielder also reaches this path, and so also resets, still needs a look. A test should switch fielders mid-chase and check that the second fielder's first-frame displacement matches a fresh start.